When opening a report is refused because of missing rights, the warning box appears but navigation stays frozen. After dismissing it the user cannot move around the application. Navigation should be unfrozen whenever the report is not opened, so the interface stays usable.

In OnOpenReport I call TryFreezeNavigationPresenter before the rights check. The existing comment says the freeze is undone only in the action's error and cancel handlers, and that the success path passes control either to OnOpenReport2 or to the warning box. OnOpenReport2 presumably takes over the frozen state and releases it itself. The branch that shows ChooseBox.Show with the "Внимание" warning never unfreezes, so the navigation presenter stays locked after the user closes the box.

The fix is to call TryUnFreezeNavigationPresenter right before ChooseBox.Show, in the branch that does not return early. That matches how the error and cancel handlers release the freeze, and it leaves the OnOpenReport2 handoff alone. I unfreeze before showing the box, not after it, because it is unclear whether Show blocks. I also update the comment so it no longer describes the warning box as part of the success path.

A test should check that a denied-rights result leaves navigation unfrozen once the warning is shown. It should also check that the access path still reaches OnOpenReport2 without an extra unfreeze.